The view controller is hard to read in several places. Local names such as `skv`, `removeAD` and `one_Removead` say nothing about what they hold, and the last two are easy to confuse with the nearby `removeAds`. Some temporaries are declared only to be used once. Several comments are wrong: a turntable comment says "shop-type" where the code checks Gold rewards, the SubjectId examples do not look like real IDs, and two XML `param` tags do not match their parameters. Please tidy these so the code reads correctly, with no change in behaviour.

This is a readability pass over the view controller, and the constraint I hold myself to is that runtime behaviour stays identical. Every edit is a rename of a local, the inlining of a single-use temporary, or a correction to a comment or doc tag. Nothing in any condition, bound or call order should move.

The shop item builder is where naming hurts most. Inside the loop over `gameController.IAPItems`, `removeAD` holds whether the player already owns ITEM_REMOVE_AD. `one_Removead` holds whether the current IAP item is a remove-ads item. On the Apple channel that needs the flag set and the gold segment of `var_name` at 0 or less; on other channels the flag alone decides. Then `removeAds` is the badge flag. Three near-identical names for three different ideas invite mistakes. I'll call them `ownsRemoveAd` and `isRemoveAdItem` and keep `removeAds`, since it is the value passed on. The ownership check is still evaluated once per iteration. I could hoist it out of the loop, but that is a separate concern and I'd rather keep this pass purely cosmetic. In `UISafeArea`, `skv` becomes `safeAreaOffset`. It is the scaled `Screen.safeArea.yMin`, or the raw value with a bottom banner. The doc tag `objs` is fixed to match the actual parameter `Objs`.

The inlines are straightforward. `packReward` is used once to read the gold entry from `GetFacebookLoginReward()`. Indexing the call result directly keeps the same lookup, so a missing gold key would still throw exactly as before. The daily reward builder can return the object initializer directly; `Random.Range(50, 80)` is unchanged, so the comment about 50 to 79 still holds. In the purchase success path, `ShopItemDatas` is a one-shot holder for `GetAllShopItemDatas()` before `Find`, and it goes too.

Comment fixes need care, because a wrong comment is worse than none. The turntable comment says "shop-type rewards", but the branch under it tests `TurntableAwardType.Gold`, so it should say Gold-type. The PackLevelProgress example uses 34 and 31. The arithmetic is right, but SubjectIds elsewhere are six-digit values, so 300034 and 300031 are probably a more faithful illustration; the result is still 4. The chapter example 100002 becomes 200002. Both give 2 modulo 100000, so the described condition is unaffected. The `Show` doc names `Data` where the parameter is `uiData`.

Related files get the same treatment. BackDoorUI's `num` becomes `coinCount`. The rate screen's comment explains that GTAGoldGetType has no rating member, which is why the rating coins are booked as FBLiked_AddCoin. The play view renames its free-coin timer fields, drops the unused `fix` local, and renames `hintBgImg` to `bgSprite`. None of these alter logic.

For verification, a test should pin down the behaviours most exposed to a slip during renaming. The first is the shop list. With remove-ads owned, a remove-ads item whose gold segment is 0 or less is skipped. The remove-ads badge appears only when the item qualifies and remove-ads is not owned, and the Apple-channel condition still requires gold 0 or less. The other checks are: the daily reward lies in 50 to 79; PackLevelProgress equals level SubjectId minus chapter MinLevel SubjectId plus one; and UISafeArea subtracts the scaled inset, or the raw inset when a bottom banner shows. A compile and a diff of outputs before and after should otherwise be enough.